The pub and rob panel code is hard to read because its local variables have misleading or meaningless names. The list of heroes of one quality is called `questlist`, the bubble-sort pair is `ii1`/`ii2`, the reroll flag is `beroll`, and the rob panel has `ifo` and `ranki`. The show path also stores a result from `checkrefresh` that nothing ever reads. I want these renamed to say what they hold, and dead or redundant bits cleaned up. Behaviour must stay exactly the same, with the same offers, the same ordering and the same displayed text, so later fixes to the pub logic are less error-prone.

In PubPanel, Show calls checkrefresh and assigns its result to a bool named refreshed. The comment already says the result is unused and that checkrefresh always returns false. The call still matters, because it rerolls expired offers before UpdateData fills the slots. So I keep the call and drop only the assignment. Turning checkrefresh into a void method would be the tidier fix, but other callers might use its return value and I haven't checked them. Calling it as a plain statement avoids that risk.

In the refresh branch, each quality loads a list from GetHeroInfoByQuality into a variable called questlist. That name is misleading, since these are heroes and not quests, so I'll call it qualitylist. The same variable feeds the index draw, the all-heroes path for one or two heroes, and the guide override that looks for id 2. Every use has to change together. Inside the slot loop, info1 becomes info, because there is only one RoleInfo there.

Two bubble sorts order pubsaves by quality, one after the full refresh and one after a reroll. Both use ii1 and ii2 and compare (int)ii1.quality > (int)ii2.quality. I'll rename the pair to info1 and info2 and compare the quality values directly. Quality is an enum, and C# compares enums of the same type by their underlying integer, so the casts don't change the result. The only exception would be a quality field that isn't the enum type. It is passed to GetHeroInfoByQuality, which takes a Quality, and the refresh loop casts to Quality, so it is almost certainly the enum.

In the reroll branch, beroll becomes rerolled. The PubSave tempsave used only for a null check is folded into the if condition. That keeps the RemoveAt-then-j-- pattern, so no element is skipped. GetPubSaveByID still runs once per iteration, the same as before.

In RobPanel, ifo becomes castleinfo and ranki becomes rankinfo. Both are plain renames. The castle text and rank text and sprite are built from the same fields in the same order.

None of this should change behaviour, so there is no new logic to test. What a test or manual check should confirm is that nothing changed. After a forced refresh, pubsaves should still be sorted with quality never decreasing. With guiding on, the NORMAL-quality pair should still contain hero id 2 when that hero exists. A bought or owned slot should still be replaced by a hero of the same quality that isn't already on offer. Opening the panel should still reroll expired offers before UpdateData fills the slots. The rob panel should show the same castle and rank values. A full compile is the main guard against a missed rename, because any leftover reference to questlist, ii1, beroll or the other old names will fail to build.